The quest report's "items looted" and "unique items" figures are derived from the inventory the hero currently holds, so anything sold, dropped or used vanishes from the count. The report should show what was actually looted during the run, and those numbers should survive saving and reloading.

Right now QuestReport fills those two stats from save.Items: it counts every item that isn't a potion, and separately the items where IsUnique() is true. That is a snapshot of the bag, not a loot tally. SaveData already keeps session counters, UniqueCount and NormalCount, so I'll use those instead: NormalCount plus UniqueCount for items looted, and UniqueCount alone for uniques. The catch is the comment on those fields, which says SaveGame doesn't store them, so after a reload the report would show zero.

So SaveData also has to write and read both ints, right after the tallies, and the comment needs updating. Older save files written without these fields probably need checking in the reader. For the test, I'll set UniqueCount to 1 and NormalCount to 2, do a save round trip, build a QuestReport from the loaded data, and check that the two entries starting at ItemsLooted are 3 and 1.